The `flag` field on `PricingPolicy.PriceData` tells nothing about its meaning. It is actually set when a price row carries a first or second discount. Readers of the pricing code have to trace its assignment to understand the check. Rename it so its purpose is clear where it is read.

Today `PriceData.flag` is set in the row-loading loop to `pd.disc1 != 0 || pd.disc2 != 0`. So it simply records whether the row has any discount. The consumer in the invoice-line pricing code branches on `pd.flag` before working out the combined discount from `disc1` and `disc2`, summing them when `pd.add` is set. A generic name like `flag` hides that. I want `hasdisc`, which sits beside the existing lowercase field names `add`, `disc1` and `disc2`. I considered dropping the field and testing the discounts inline at the call site, but keeping a named boolean is the smaller, behaviour-neutral step.

This is purely a rename. The assignment expression stays identical, and so does the consumer's logic, including the inner `continue` when both discounts are zero. Every reader of the field has to switch to `hasdisc`. I know about the one in the line-pricing loop. I still need to search the project for any other `.flag` use on `PriceData`, because those would stop compiling. Existing pricing tests should pass unchanged, with one check on rows that have no discounts and one on rows where only one of `disc1` and `disc2` is nonzero.